Resource and settings screens check hotkey names like CreateNew, InsertRow, Delete, DeleteInList and F4 on HotKeyEventArgs. The HotKeyTypes enum lacks these names, so those screens cannot build or react. Add the missing names, matching the behaviour of the existing keys.

HotKeyTypes already treats several names as aliases of one action. AddNewRow and Ctrl_PlusKey both equal AddNewRecord, and ShiftF2 and ShiftF3 have their own values, 3 and 4. The resource and settings screens test for other names: CreateNew, CreateNewInList, InsertRow, Delete, DELETE, DeleteInList and F4. None of these exist yet. The simplest fix is to follow the alias pattern the enum already uses. Every "add row" name equals AddNewRecord and every "remove selected rows" name equals RemoveRecord, so a screen that compares against either spelling fires on the same key press.

F4 is different. No existing key maps to it, so it gets its own value. It must not reuse 3 or 4, so I give it 5, the next value after ShiftF3. Because the aliases share values, Enum.ToString can return any name with that value rather than the alias, and a switch over HotKeyTypes cannot have separate cases for an alias and its record key. I should check that no caller depends on those names being distinct. The hotkey dispatcher probably needs a look to see whether anything raises F4. A test should check that each new alias equals its record key, and that F4 differs from every other value.